The two pending-order ("guadan") detail queries in the customer service, one for ordinary goods and one for timed goods, repeat the same joining and filtering code almost line for line. They differ only in which goods type they include and which columns they return. Every fix to the date, goods-code or price filters has to be made twice, and the two copies can quietly drift apart. I want the shared filtering kept in one place. Both queries should return exactly the same rows, columns, ordering and paging as they do today.

Today `SelectAllqueryGuadan` and `SelectAllqueryGuadanJishi` each build their own query. It joins `_orderLogRepository.Table` to `_orderdRepository.Table` on `BillCode` equals `OrderCode` and keeps only logs with `IsResting == 0`. It then splits on goods type: `GoodsType != 3` for ordinary goods and `GoodsType == 3` for timed goods. Each method projects straight into an anonymous type and then applies the same chain of optional filters: a start date, an end date pushed forward one day, an exact goods code, and a price comparison on `DiscountPrice` chosen by `sel` values 0 to 4. Only the projected columns differ. The ordinary query carries `GoodsType`, `Number` and `Point`, and the timed query carries `StartTime`, `EndTime` and `PriceUnit`.

The duplication exists because each method projects first and filters second. The filters therefore refer to members of two different anonymous types and cannot be shared as written. I plan to reverse the order. A private method will return the unprojected join as an `IQueryable` of a small private class that holds the order log and the order detail. All the filters will run against that, and each public method will then apply its own `Select` and the same `OrderByDescending(CreateTime)` with `PagedList` paging.

One option would be to pass a projection expression into a generic helper. The filters would still need to see `CreateTime`, `GoodsCode` and `DiscountPrice` on the projected type, so that means an interface or a shared base shape, and anonymous types can't provide either. Filtering on the raw entities avoids that problem. A named carrier class is used instead of an anonymous pair because the helper has to declare a return type. The goods-type split becomes a single boolean parameter, written as `(c.GoodsType == 3) == jishi`, so both cases stay in one query expression instead of branching.

Some things need checking. Projecting into a non-entity class with an object initializer and then filtering on its navigation-style members should work with LINQ to Entities, but I need to confirm the provider translates the later `Where` clauses and the final `Select` into SQL rather than failing or running in memory. The boolean-equality predicate should translate too, and I'll check the generated SQL to make sure it is still a plain comparison. If `GoodsType` is nullable, null handling under `== 3` compared with `!= 3` should probably match what the old predicates did, and that is worth a look as well.

The rest of the behaviour is unchanged. The end date is still moved forward by one day before the `<=` comparison. A `PurchasePrice` that doesn't parse as a decimal, or a null `sel`, still skips the price filter. A `sel` outside 0 to 4 still applies no price filter. Neither public method changes its signature, so callers need no changes. The result stays a `PagedList<object>` of anonymous rows with the same member names, which matters if views bind to them by name.

Tests should run both methods against a small fixture. It should contain resting and non-resting logs, detail lines of goods type 3 and other types, and a range of dates, codes and prices. The tests should check that each method returns only its own goods type, and that each date bound, the goods-code filter and each of the five `sel` comparisons pick exactly the expected lines. They should also check that an unparseable price is ignored, that rows come back newest first, and that paging splits them correctly. Comparing the projected member names and values against the old output would confirm that the columns did not change.